Code using the COM-imported device class cannot reliably subscribe to its notifications (bar code reads, cash box transfers, state changes, warnings and the rest) straight from a class instance. The class still carries an empty dispatch interface named after its event source that contributes nothing. Every device event should be an event member of the class itself, using the existing handler delegate types, and the empty interface should go. This matters because callers want to attach handlers directly to the object they create, without casting to or looking up a separate event interface.

Right now the namespace declares `__ElneNor`, an empty dispatch interface with its own Guid and `InterfaceIsIDispatch`. Its comment says it is named as the class's event source and that the class gets its event members from `__ElneNor_Event`. The COM-imported class itself is all extern virtual methods ending with `EmptyCashBoxEx`, so the class body declares no events. A caller holding an instance therefore has nothing on the class to subscribe to. The empty interface adds a type that does nothing except mirror the source name.

I plan to declare the events directly on the class as `public virtual extern event` members, one per handler delegate: BarCodeRead, BarCodeStored, Disabled, LowLevel, MaxCoinsWarning, NoteHeldInBezel, ProcessInterrupted, ProtectedValueNote, PropertiesChangedRemotely, StateChange, Warning, and the three value events. Those three, ValueIN, ValueOUT and ValueToCashBox, I name `__ElneNor_Event_ValueIN`, `__ElneNor_Event_ValueOUT` and `__ElneNor_Event_ValueToCashBox`, probably because a plain name would collide with another member of the class or of an interface it implements. I still need to check which. The handler types such as `__ElneNor_BarCodeReadEventHandler` are probably declared elsewhere in the project, and each event must use exactly that delegate so the signatures line up with what the COM event source raises. Declaring them on the class is more direct than keeping an empty placeholder interface. Once the events live on the class, the interface has no remaining purpose, so I delete it rather than leave a dead Guid around.

Other places need a look. The class attributes may name `__ElneNor` in a `ComSourceInterfaces` or similar attribute. Any cast or `typeof` that uses it will no longer compile. The link between `__ElneNor_Event` and these members also has to stay consistent, for example any add and remove provider or interface implementation the class declares.

A test should build the project and use reflection to confirm the class declares all fourteen events with the expected delegate types, including the three prefixed value events. It should also confirm that `__ElneNor` no longer exists as a type. If the component is registered on the test machine, subscribing a handler to something like StateChange should succeed without throwing.